World Tour round 1 does not load the first stage. Picking it puts the player on a different stage. Also, once the match starts, that stage's animation runs during the pre-match countdown instead of holding still. Round 1 should play on its own stage, and the stage should stay still until the match actually begins.

In SC_StageManager, the stage index is stageNo - 1. The guard checks SelectStage <= 0 and then forces the index to 1. That means stage number 1, which gives index 0, is pushed onto the second stage. I'll change the lower clamp so that only negative indices are corrected, and correct them to 0. The upper clamp stays as it is. In GameStage, Stop() calls Play() on the Animation, so "stopping" really starts the animation. It should call Stop(). The setup loop removes clips while it is enumerating the Animation. That is risky because it changes the collection during the walk, so I'll take a snapshot of the states first, using Linq's Cast and ToList.

The test should start World Tour round 1 through the lobby and check that a stage named Stage_0 exists. That name probably depends on how the stages are instantiated, so I need to confirm it. The test then leaves to the lobby, starts round 1 again, and checks that the stage's Animation is not playing about a second in, during the countdown. Running the flow a second time also covers stage setup when it runs again.